Several problems remain in the logic node tab of the configuration utility. First, the duplicate-name check refuses names that are not duplicates. An existing "GGIO12" blocks adding "GGIO1". Second, adding an MHAI node while other nodes exist appends the MHAI objects to the object list that the currently selected node is showing. Third, after every node is cleared or deleted, the next first node still shows objects from the removed nodes. Fourth, pressing the object Add button when no node exists crashes. Node names should only clash when they are identical. The object list should always match the node it belongs to.

The LN add handler builds the tab text from the prefix, the class and the instance. It then loops over the existing pages and calls `page.Text.Contains(Tabtext)`. That is a substring test, so any existing name that merely contains the new one counts as a duplicate. "GGIO12" contains "GGIO1", and the user is told the name is a duplicate when it is not. What is meant is plain equality. I'll compare with `==`, which still catches a real repeat such as a second "GGIO2".

The object combo is shared by all nodes. The MHAI branch adds its eleven entries to `CB_DataObject` every time an MHAI node is created, whatever node is currently selected. If an MMXU tab is selected, its list grows by the MHAI objects. I'll guard those adds with `tabControl2.TabCount == 0` so the list is only filled when the new node is the first one. That probably matches how the other class branches already treat it, and it still needs a look to confirm. The check depends on the new tab not being in `tabControl2` yet when the branches run. I believe the page is added after them, but I'll verify the order.

The opposite case also goes wrong. When the tab control is emptied by Clear or by deleting the last node, the combo keeps its old entries, and the next first node adds on top of them. Right after the `LN_table` row is added and before the class branches run, I'll clear `CB_DataObject.Items` when `TabCount` is 0. Putting it there means every class starts from an empty list, not just MHAI, and I don't have to trace each delete path.

`BTN_ObjectAdd_Click` reads `tabControl2.TabPages[tabControl2.SelectedIndex].Controls[0]` unconditionally. With no tabs, `SelectedIndex` is -1 and the indexer throws. The handler should just return when `SelectedIndex < 0`, because there is no grid to add to. Showing a message would be an option, but silently doing nothing is enough. It also keeps the test free of extra dialog assertions.

The test should cover each of these. Add "GGIO12" and then "GGIO1", and assert both tabs exist in order. "GGIO2" added twice must still give "Logic Node NameDuplicate". Adding MHAI while earlier nodes exist must leave the combo at the selected node's item count. After Clear, clicking the object Add button must not throw. The tab count after the duplicate checks and the tab names after deleting the first node also need updating to match the extra nodes.